The RainbowShortcake step scripts are full of casts that do nothing. They wrap `GetComponent<DynamicAsset>()` results, `Instantiate` results and `gameInstance` in casts that repeat the type the call already returns. They also carry a stray `using RainbowShortcake;` inside that same namespace. This makes the cake-building and cream-URL code hard to read and noisy in IDE warnings. Clean it up without changing any behaviour.

In this step's `Start`, the code builds image URLs for the mix and for each stacked cake. It writes `((DynamicAsset)mix.GetComponent<DynamicAsset>()).url` and `p = (GameObject)Instantiate(cake)`. The generic `GetComponent<T>` already returns `DynamicAsset`. `Instantiate` on a `GameObject` probably returns `GameObject` through Unity's generic overload, so both casts are redundant. The sibling step scripts have the same pattern with `as GameObject` and with `((RainbowShortcake)gameInstance).cakeCounter`. This file and one sibling already read `gameInstance.cakeCounter` directly without a cast, so `gameInstance` is probably already typed as `RainbowShortcake`. It's worth confirming that on the base class before relying on it.

I'll just drop the casts rather than add helper accessors or local variables. The expressions stay the same otherwise, so the URL strings are unchanged. That covers the concatenation with `mixColorIndex`, `mixColor2Index` and the `"11_13/cream/cream"` path, and the loop still runs from 0 to `cakeCounter - 1`. The only real risk is overload resolution for `Instantiate`. If the generic overload weren't picked, removing the cast would fail to compile rather than misbehave, so the compiler guards it. There is no new runtime logic to test. A quick manual check should confirm that stacked cakes still load the right cake and cream sprites for each index and that the sorting orders are unchanged.